With the dark theme on, the plain (non-accent) buttons in the unsaved-changes prompt and the About window pick up light theme text and become hard to read on those dialogs' white backgrounds. Their labels should stay dark on white, as the preview text already does.

The existing theme test switches to dark, checks that the theme file holds "dark", and checks that the preview body text stays dark on its white page. It never opens the dialogs. Those windows probably keep a white surface while their plain buttons inherit the dark theme's light foreground, so "Vazgeç" in ConfirmSaveWindow and "Yardım" in AboutWindow show pale text on white. The styling fix itself still needs a look in the dialog XAML. Here I only extend the test to lock in the wanted outcome.

To make the save prompt appear, I dirty the editor by inserting "x" at position 0, then click "Yeni". I read each label's TextBlock foreground as an ISolidColorBrush and assert its red channel is below 100, which matches the body check. Next I dismiss the prompt with "Vazgeç", open About from the "Hakkında" menu, and close it with "Kapat". That way the later restart check on ThemeVariant.Dark runs with no dialog left open.